The test that checks a group is never made up with the next seat's cards starts by playing the deal through to the player's lead. That makes it slower and more fragile than needed, because the table helper sets every card anyway. Setup should cover only the deal itself. The helper also looks up the card array 52 times.

The Table helper fills all 52 entries of myCardNo itself. Each seat gets its hand in order, and the unused slots get 99. It also copies the pile into dropCardNo, sets sutebaTop and hands the turn to a seat. So AGroupIsNeverMadeUpWithTheNextSeatsCards does not need DealUntilThePlayerLeads to advance play first. Whatever that helper leaves behind is overwritten right after, and any lead it runs only adds work and possible instability. A plain Deal() is enough to put the scene in a dealt state before Table rebuilds the position. I still need to confirm that Deal leaves the turn state usable, because Table passes seat 0 explicitly.

In Table, I fetch the array once into a local before the loop instead of calling Field<int[]>("myCardNo") on every pass. This is likely the same array reference, so writes still reach the field. The test should keep asserting the same behaviour: tapping myCard 12 must not form a group that uses seat 1's card.